The guild member list child view refers to its avatar icon through a local alias, Avatar, rather than by the real type name. That makes the field harder to read and search for. The field should name the avatar icon view type directly, with no change in behaviour.

The file declares `using Avatar = App.View.Common.AvatarIconView;` and uses that alias only for the serialized `avatarIcon` field on `GuildMemberListChildView`. The file already imports `App.View.Common`, so the alias adds nothing. It only hides the type, which hurts anyone grepping for `AvatarIconView` usages. The name "Avatar" could also be mistaken for a model type. The neighbouring aliases for `Button`, `UnityUtil` and `SceneManager` probably exist to avoid name clashes. For `AvatarIconView` I see no clash that needs the alias, though if the build flags one I will fully qualify the type instead.

I will remove the alias and declare the field as `AvatarIconView`. The `[SerializeField]` attribute and the field name `avatarIcon` stay as they are, and the underlying type is unchanged, so Unity's serialized references in prefabs and scenes should still bind. No other code needs to change. A test is hardly warranted. The check is that the project compiles and that the prefab still shows its avatar icon reference assigned.